The ActiveX wrapper classes in AxNxConfigGUILib cause "variable declared but never used" compiler warnings. Their empty catch blocks declare an exception variable that nothing reads. The build output should be free of these warnings, so that real warnings stand out. Behaviour must stay exactly the same.

In this wrapper, three places wrap a call in try and swallow any Exception with an empty handler. CreateSink builds the AxHost.ConnectionPointCookie for _IConfFormEvents. DetachSink calls cookie.Disconnect(). The third obtains ISubCtrl through GetOcx(). Each handler names the exception e but never uses it, and the C# compiler warns about that. The same pattern appears in several sibling wrapper files, so I'll apply the same edit to each of them.

The smallest fix is to keep catch (Exception) and drop the variable name. The types caught and the swallowing behaviour stay identical. I could suppress the warning with a pragma, but that hides the warning rather than removing its cause. Logging the exception would change behaviour, which this task should not do. I could also narrow the catch to specific types, but that changes which failures propagate, so it is out of scope. There is no runtime difference to test. The check is simply that the project builds without these warnings.